The gameplay rule tests find the block to tap by fixed child positions under "TowerParts", such as the first child of the first or second part. That ties each test to the tower's hierarchy layout rather than to which block is actually still standing. The tests should instead tap the first block still standing, so they stay correct as the tower is built and destroyed.

Right now the perfect-score and session tests grab `Find("TowerParts").transform` and tap `parts.GetChild(0).GetChild(0)`, or later `GetChild(1).GetChild(0)` once earlier blocks are gone. Those indexes encode an assumption about how the tower hierarchy looks at that moment. One test caches the transform up front; the other looks it up inline. The gameplay tests already have their own private `FirstBlock` helper that also indexes children of `Parts`, so the same fragile idea is duplicated.

I'm moving `FirstBlock` into the shared `Game` base and defining it as the first `BlockData` found in the scene, "the first block of the tower that is still standing". Then every tap site here becomes `Tap(FirstBlock())`, the cached `parts` local goes away, and the private copy in the gameplay tests is deleted so both classes use the base one. The open question is whether `FindObjectsOfType` returns blocks in an order where index 0 is really the block the scores expect. The existing assertions (5, 6, 25, 17 and the perfects count) must still pass unchanged, and that is what confirms it. If no block remains, indexing [0] would throw, which is acceptable in a test.